Programming-criteria time updates behave inconsistently because the time-range enum has two names for the same idea. Code that asks to set a criterion's start time with StartTime can end up changing the end time instead, and the duplicate start-time check for sibling criteria under a rentable space can be skipped. Start and end updates, and the duplicate check, should behave the same whichever caller asks, so schedules stay correct.

CriteriaTimeRange declares StartTime and EndTime, then Start, Daily and End = 4 after them. The extra names are unclear and carry distinct values, so nothing ties Start to StartTime. UpdateProgrammingCriteriaTimeInternal compares against Start and sends any other value to the end pair. A caller passing StartTime therefore overwrites the end time and offset. The duplicate-start rule compares against Daily, so a command that passes StartTime probably never reaches the sibling search. In this file, adding a criterion and changing a criterion's time pass Start, and linking two adjacent criteria passes End. So these paths work today only because they match what the internal method and the rule happen to test for.

I want one name per meaning. Start, Daily and End come out of the enum. The internal update tests StartTime, and the business rule tests StartTime. Here the three call sites switch to StartTime and EndTime. I could instead map the aliases onto the same values, but the duplicate names would still invite the same mismatch. Any other reference to Start, Daily or End in the project, including persisted or serialized values, still needs a look. Removing them turns leftover uses into build errors.

Tests should check three things. Updating with StartTime changes only the start minutes and offset. Updating with EndTime changes only the end pair. A proposed start that matches a live sibling's minutes and offset is rejected, including when both offsets are null.